Received packages are deserialized with an unrestricted BinaryFormatter, so any serializable type named in the incoming bytes gets built before the cast to TransporterEnvelope fails. Deserialization should only ever construct the types a transporter envelope is made of. Anything else should be rejected with a SerializationException before an object of that type exists or runs any callback. This applies to both envelope formatter implementations.

DeserializeEnvelope creates a plain BinaryFormatter and casts whatever Deserialize returns to TransporterEnvelope. The cast happens only after the whole object graph is built. That means a foreign type in the stream is instantiated and its deserialization hooks, such as IDeserializationCallback.OnDeserialization, have already run. The fix has to happen while types are being resolved, and a SerializationBinder on the formatter is the hook for that. I'll add a private sealed binder that allows exactly TransporterEnvelope, BinaryManager and List<byte[]>. It matches both the full type name and the assembly full name, and throws SerializationException for everything else. Matching the assembly as well as the type name stops a same-named type from another assembly getting through. I'm assuming those three types cover the envelope's whole graph. That still needs checking against the fields TransporterEnvelope and BinaryManager actually serialize.

The second formatter file has its own DeserializeEnvelope and needs the same binder, written in that file's style. The test should hand-serialize a [Serializable] type with a deserialization callback behind a 4-byte prefix and pass it to PackageEnvelopeFormatter.OnReceivedMessage. It should assert two things: that a SerializationException is thrown, and that the callback never ran.